When the player drags the thermite tool and then lets go without it snapping into place, its working sound keeps playing. It runs to the end of the clip, and forever if the clip loops. Releasing the tool should silence that sound. The behaviour after a successful snap stays as it is now.

Today the drag start calls tool_working_sound.Play() and starts the shower particles. Nothing in the release handler touches the audio. That handler makes the cursor visible, puts the tool back at setPosOnUP and deals with shower_particles. A comment near the Play call even says the sound is not stopped in OnMouseUp or on snap. So a looping clip never ends after an aborted drag, which is clearly wrong feedback. The fix that fits the code is to call tool_working_sound.Stop() in the release handler next to the particle cleanup. I guard it with the same null check used at the Play call, since the AudioSource is optional.

I am not adding a stop to the snap path. A snap should probably let the sound finish. I am updating the comment so it no longer claims the release handler leaves the sound running. A test should drag, release before snapping, and check that the AudioSource is no longer playing. A second test should check that a snap does not cut the sound off. I still need to look at whether OnMouseUp also runs after a snap.